The delete-confirm handler keeps throwaway locals for values used only once. The highlight bar's y goes through a hilightY variable, and the create button's new position is declared at the top and filled in several lines later. I want the handler to read plainly without changing behaviour, matching the cleanup going on in the other menu buttons.

Right now the handler clears the highlight and the current player on Player_List. It then sets the highlight bar's y to 0.06082366 and keeps its x and z. It hides changeWin and sets the create button's y to 7.556386, again keeping x and z. After that it hides delWin and resets createSlot on Change_Player_Button. The float locals hilightY and createY each feed a single assignment. The declarations of createY and createPos sit far from where they are assigned. That makes the sequence harder to follow than it needs to be.

I'll write the two constants straight into the y assignments. I'll also declare createPos at the point where it takes createBtn.position. Because a Vector3 is a value type, the copy, change and assign-back pattern has to stay; I only drop the extra names. The order of the SetActive calls and of the position writes stays the same, so the visible result should not change. A quick check is enough: after confirming a delete, the highlight bar and the create button end up at the same y values as before.